The default tag definitions (Duplicates, Family) set their Destination with a bare number, 1, so the code does not say where the tag belongs. Other tag creators do the same. Each Destination should be set with a named value so its meaning shows and stays consistent.

In this file, the Duplicates tag and the Family tag both set Destination = 1. The same literal is used for the NormalTag, Travel, Documents and Pets tags elsewhere, and the GeoTag code uses 3. A reader cannot tell what 1 or 3 means without tracing how Destination is consumed. The DestinationType enum already names these cases: TagT for ordinary tags and Map for geo tags. I will use it and cast to int, because the Destination property is an int and changing its type would spread into storage and the entity service.

The cast must produce exactly the same stored value. That relies on DestinationType.TagT being 1 and Map being 3, so I need to check the enum's declared values before swapping. This file is in the ZZTools.Default namespace and probably needs no new using, because the file with the NormalTag, Travel, Documents and Pets tags gets none added for this purpose, but I still need to confirm that it compiles. A test should assert that the Duplicates and Family tags still persist Destination equal to 1.